The M2GCPU logging-setting page controls hard-code the error class code in every error and confirmation dialog, sometimes as 0x505 and sometimes as 1285. The value is the same, but it is repeated in many places in two different notations. I want one shared definition used everywhere, with the code users see in these messages staying exactly as it is now.

In this file, the paste-overwrite Yes/No question and the paste-overflow information message build a CtrlError with the literal 0x505. The related M2GCPU page files use the decimal 1285 for the same purpose. That covers CtrlError construction, result.ShowMessageBox, DeleteDataNoneError (passed as (UInt16)1285), and the delete confirmation. 0x505 and 1285 are the same number, so nothing is wrong at runtime. The problem is maintenance: the mixed notation hides that it is one value, and changing it means finding every copy.

I'll replace each literal with a single named constant, CLASS_CODE, that all these page parts can reach, and leave the icon type, detail code 0, and message resource in every call as they are. I still need to check where CLASS_CODE is declared. Its type matters too: the DeleteDataNoneError and CtrlError arguments that currently carry (UInt16) casts must accept it without a cast, so it should be a ushort, or a constant that converts implicitly. A test should confirm that every affected dialog still reports class code 0x505.